In an online match the host cannot yet continue from a match sent back by the guest. The guest's planned substitutions and time-out requests need to reach the host, and the host then has to keep playing from that received match. Today the received match arrives without a usable random generator, so play cannot resume from it.

MatchJoue's Aleatoire is a Random marked [field: NonSerialized], so it is dropped whenever the match is written into SerialisationInfoMatch and sent. So far only the host sent the match and the guest merely displayed it, so a null Aleatoire on the receiving side did no harm. Now the guest also sends its match when it plans a change or asks for a time-out, and the host resumes from that copy. Advancing that copy probably needs Aleatoire, which would be null after deserialisation. I keep the field out of serialisation, since the engine had already chosen not to send it, and add an [OnDeserialized] hook that creates a fresh Random.

The drawback is that the host's random sequence restarts. I think that is acceptable because only the host drives play. The guest also gets a new Random whenever it receives a match, which is harmless. The test should send a match with a substitution and a time-out request from the guest's side. It should check that the host can carry on from the deserialised copy and that, by the time of the time-out, the substitute is on the court.